The payment data file does not build: it imports Shephy.Std as if it were a namespace, and it still passes a placeholder string as the MFPlayerPrefs key. Payment settings must compile, save under the project's agreed key, and read back the stored flags.

Right now the file imports Shephy.Std with a plain using directive. Shephy.Std is probably a class rather than a namespace, so that directive likely fails to compile. A using static directive brings its members into scope instead. getDic and setDic both pass "PAYMENT_DATA_KEY_PLACEHOLDER" as the last argument to MFPlayerPrefs under the "PaymentData" name. That is a stub value and not the key the project settled on. I am replacing it with "PAYMENT_DATA_KEY" in both methods. They have to stay identical, or data written by setDic would not read back through getDic. The aldaTix.Std import and the method shapes stay as they are.

A test should reset the engine, store an empty dictionary, call Init, and then check two things. First, the raw "PaymentData" PlayerPrefs string must not contain the IS_PAY key name in readable form. Second, getDic must return 0 as a long for both IS_PAY and IS_PAY_POSTLOVES. Init's defaults still need a look to confirm they write those values as longs.